The FileProvider authority "lt.optimum.fileprovider" is typed out as a literal wherever the app shares a file or hands a camera an output location. The attachments page, the photo capture paths and the file openers each carry their own copy. The attachments page also compares the Android version by casting to an integer and checking against raw API numbers such as 24 and 18. We want the authority defined once and the version checks written against named API levels. That way renaming the provider, or reading these checks, does not mean hunting through scattered literals.

On the attachments page, three places check the platform version by casting Settings.AndroidVersion to int and comparing with a bare number. Two of them choose between a FileProvider content URI and Uri.FromFile: one when opening a temp file for viewing, one when passing the camera its ExtraOutput file. Both checks use 24. The third adds ExtraAllowMultiple to the picker intent from 18 up. Both FileProvider calls pass the authority as the string "lt.optimum.fileprovider". The same literal sits in the other camera and file-open paths across the app. If the authority is renamed in one place and a copy is missed, GetUriForFile would probably fail at runtime on the API 24+ branch.

I'm adding Settings.FileProviderAuthority and using it in every GetUriForFile call, including the ones in other files. The authority declared in the manifest probably still has to match it, and that needs a look. For the version checks I'm following the form one of the other files already uses, Settings.AndroidVersion >= Sdk.N, with Sdk.Jb2 for 18. That keeps the enum comparison and drops the int cast. The thresholds have to stay exactly the same: N is 24 and Jb2 is 18, with >= kept as it is. That is the edge case to verify, since an off-by-one alias would silently move devices to the FromFile path.

A test should pin down that Settings.FileProviderAuthority still equals the authority the provider is registered under. On an N-or-later device, opening an attachment and taking a photo should both still produce a content URI the viewer and camera can use.